The joint wrapper and the motor descriptor in PhysXManaged are hard to read. Null checks are written as ReferenceEquals calls with casts and compared against false. Booleans are compared against true. Small values pass through temporaries whose only job is to be returned or assigned. This is a readability cleanup and must not change behaviour. Actor removal, the both-actors check, breakable setup, the native handle returned for the joint, and the exact 0/1 free-spin marshalling to and from the native motor descriptor should all work exactly as they do now.

In the joint class, `RemoveActor` and `AreBothActorsDefined` test `m_pFirstActorSetup` and `m_pSecondActorSetup` with forms like `ReferenceEquals(x, (ActorDescription)null) == false`. `GetNativeObject` builds an `IntPtr` into a local and then returns it. The breakable branch checks `IsBreakable == true`. I want to replace these with plain `!= null` / `== null`, a direct return, and a bare boolean test. The one real risk is the null checks. If `ActorDescription`, or a type it derives from, overloads `==`, then `!= null` would go through that operator instead of checking the reference. That type lives elsewhere, so I still need to check it has no such overload before I treat the rewrite as equivalent. Assuming it has none, removal still disposes and clears only the slot whose `GetId()` matches. The second slot is still reached only through `else if`, and the early return when both slots are null stays as it is.

The motor descriptor in another file has the same pattern. `NativeToManaged` compares the int at offset 8 with 1, stores the resulting 1 or 0 in a byte temporary, and then compares that with 0. I fold that into `m_bFreeSpin = value == 1`. This keeps the rule the comment states: only an exact 1 means free spin, and any other non-zero value reads as false. `ManagedToNative` keeps writing the int 1 or 0 through a ternary, just without the local. I deliberately don't change this to a non-zero test, because that would alter behaviour.

Tests should pin down the following. Removing by the first id, by the second id, and by an unknown id returns the same results as before. `AreBothActorsDefined` gives the right answer in all four null combinations. A native free-spin value of 2 reads back as false. A round trip writes exactly 0 or 1.